Tearing down the collection observer often fails: unsubscribing casts the stored lazy view back to the change-notification interface, which usually throws, and the handler stays attached to the source collection. Teardown needs to detach cleanly from whatever collection was passed to Init.

In Init I keep `_collection` as `enumerable.Cast<TItem>()`, a lazy view, so each Reset re-reads the live contents. The teardown method then casts that same `_collection` to `INotifyCollectionChanged` to remove `OnCollectionChanged`. `Cast<TItem>()` probably returns the source itself only when it already implements `IEnumerable<TItem>`. Otherwise it returns an iterator that does not raise change events, so the cast throws, the unsubscribe never happens, and the source keeps calling into this object after it was meant to be cleared.

I don't want to drop the lazy view, because Reset depends on it. So I'll keep a second field that holds the `INotifyCollectionChanged` passed to Init. Teardown unsubscribes through that field and nulls it beside `_collection`. The existing null check on `_collection` still guards against calling teardown twice or before Init. Both fields are set together in Init, so one check covers both. A test should call Init with a non-generic observable collection, clear the observer, then change the source. It should expect no exception and no ItemAdded or ItemRemoved events after the clear.